The fiscal printer class calls several of its operations through thin private aliases. Item adjustment, terminal mode lookup and receipt copy each go through a second name that only forwards to the real method. This makes the code harder to follow and to search, because each operation has two names. The wanted outcome is one name per operation, with behaviour kept exactly as it is.

Right now the adjustment switch calls AdjustItem2 for both case 1 and case 2. In case 2 the value is negated first. The connection routine calls GetTerminalMode to fill modeText. The copy branch calls PrintCopy. Each of these is a one-line private wrapper that returns the result of AdjustItem, GetModeInfo or _FiskalPRO_PrintCopy. They sit in the frame-helpers part of the class under a comment saying the public members call these helpers under other names. The wrappers add nothing. They pass the same arguments through, and they pass back the same int result and out parameter. So the fix is to point each caller at the real method and delete the three wrappers. Keeping the wrappers and renaming the real methods instead would rename things that other callers probably use, which is the wrong direction.

The call sites need no other change. The log strings already name _FiskalPRO_AdjustItem and _FiskalPRO_PrintCopy. The result checks and ReadErrorText calls stay as they are. The connection code still discards the mode call's result as before. I'll also trim the frame-helpers comment so it no longer talks about alternate names. Before deleting the wrappers I still need to search for any other caller of them. A test only needs to confirm that both adjustment types, the mode text switch and the copy path return the same codes as before.